Several places subscribe the handler that shows each interstitial as soon as it loads. The catalogue page's constructor does it, and so does every category button. The category view model's constructor does it too. Each one repeats the same pair of statements: remove the handler from the shared AdMob instance, then add it again. If one copy loses its removal, handlers pile up and one load can show the ad more than once. I want the "subscribe exactly once" rule to live in a single place. The show handler itself should stop being public, so callers cannot attach it on their own.

Right now the view model exposes `MostrarInterstitial` as a public static method that calls `ShowInterstitial`. Its constructor does `-=` then `+=` on `CrossMauiMTAdmob.Current.OnInterstitialLoaded`. The catalogue page repeats that exact pair in its own constructor and again in every button handler that calls `LoadInterstitial` before pushing a category page. That covers action, science fiction, terror, otaku, dance, anime, comedy, series, orders, premieres, western and saga. The pair works because the handler is a static method. The delegate removed compares equal to the one added, so repeated clicks and repeated view model construction leave one subscription on the shared instance.

The problem is not current behaviour but where the rule lives. Each copy has to keep both statements and keep them in that order. A comment in one button handler explains why, and the others rely on the reader finding it. A new category button copied from a sloppy template, or a tidy-up that drops the apparently redundant `-=`, would quietly add a second handler. The user would then see the interstitial shown twice, or a show call fired with nothing to show, and nothing would fail loudly. Exposing the handler publicly is what makes those scattered copies possible.

I'll add a public static `SuscribirInterstitial` on `VMcategoria` that does the remove-then-add. I'll make `MostrarInterstitial` private, so the only way to attach it is through that method. I considered subscribing once in the page constructor and dropping the per-click calls. However, the view model and the page both subscribe independently today, and each click keeps reasserting the subscription. Collapsing that is a behavioural decision I don't want bundled into a refactor. Keeping a call at every site preserves behaviour exactly while removing the chance of a half-written pair. A separate ad helper class is another option, but the handler already lives in the view model, and `AdsHelper` only answers whether ads are disabled.

Behaviour at each site stays as it is. The buttons still call `LoadInterstitial` first and subscribe second, inside the same `AreAdsDisabled` check, then navigate. The constructors still subscribe unconditionally. Since the method is idempotent, calling it from both the view model constructor and the page is harmless, and any number of clicks still leaves one handler. Making `MostrarInterstitial` private will break any other code that references it. The compiler will flag those, but I still need to look through the project for view models or pages that attach it directly.

Comments need adjusting along the way. The view model constructor's comment about each new instance removing the existing handler still holds, because the new method does exactly that. The new method gets its own summary saying it adds the handler once and is shared by the view models and the catalogue page. The button comment shrinks to the point that repeated clicks leave one handler. The page constructor's explanation of ads showing on load stays accurate.

For a test, the key property is that calling `SuscribirInterstitial` several times and raising `OnInterstitialLoaded` once results in exactly one `ShowInterstitial` call. It is also worth pinning that constructing the view model several times and then clicking a category button still yields one call. `CrossMauiMTAdmob.Current` is a static singleton, so this probably needs a seam or a fake plugin instance. That still needs a look before I can write it cleanly.